The match-editing UI test checks the alerts shown when a substitution is refused, but it never covers the case where only one player has been picked. It only tries with no player picked, with the same player picked twice, and with a player who is already on the pitch. A half-filled substitution should be refused with the same "pick both players" message as an empty one. The test should cover that case so a regression in this check is caught.

In the test, the substitution section is opened by tapping the "Dodaj zmianę" label. Then the "Dodaj zmianę" button is tapped with nothing selected, which gives the alert "Podaj zawodnika wchodzącego na i zchodzącego z boiska!". Next, p4 is tapped twice in "PlayersForSubstitute" and the button is pressed, which gives "Zawodnik nie może wejść za samego siebie". After that comes p3 and the "on the pitch" refusal. The state in between, with one row chosen and the other side empty, is never submitted. So nothing shows that the app asks for both players rather than accepting or crashing on a half-filled substitution.

The cheapest way to cover this is to press the button right after the first p4 tap, before the second one. This needs no new setup and keeps the rest of the sequence the same. I expect the refusal to reuse the same message as the empty case, probably because the validation checks that both the incoming and outgoing player are set. The refusals array therefore gets that string twice in a row, and the alert window grows from Take(8) to Take(9) so the new entry is included and the later ones keep their order.

One thing needs checking: a refused submit must not clear the current selection. If it did, the following p4 tap would no longer set p4 as both players, and the "samego siebie" alert would not appear. The later assertions on the m1 events, opponentEvents and the player stat changes stay as they are, because a refused substitution should change no stored data.